In the road level code, the variable holding the result of splitting a car's GameObject name on underscores is called `color`. That array is not a colour; only its second element is. The same misleading name appears in the crash handler and in the obstacle lookup. The parameter of `SaveSceneBeforeCrash` named `car` actually holds a car's local position. These names make the code harder to read and invite mistakes. The code should be renamed to describe what the values hold, with behaviour left exactly as it is.

In the crash handling, `car.gameObject.name.Split("_".ToCharArray())` goes into a variable named `color`. The code then checks `color.Length > 1` and uses `color[1]` as the colour. It uses it both for the delayed `SaveSceneBeforeCrash` call and for `carColourCollision`. The obstacle lookup does the same with each item in `obstaclePrefabsCars`: it compares `carColour.StartsWith(color[1])`. Calling the whole array `color` makes `color[1]` read like indexing into a colour. It hides that index 0 is the part of the name before the first underscore. In `SaveSceneBeforeCrash`, the `Vector3` parameter is named `car`, sitting next to a `Transform mainCar`. That suggests an object rather than a position, even though it is assigned to `carPosition`.

I'll rename the split result to `nameParts` in both places and the parameter to `carPosition`. I could instead pull `nameParts[1]` into a `colour` local. But that means touching the control flow around the `Length > 1` guard, and this should stay a pure rename. The parameter rename only affects the method body. C# callers that pass arguments positionally, like the one inside the DOVirtual lambda, are unaffected. Callers elsewhere that use a named argument `car:` would break at compile time, so the project probably still needs a search for those. Unity serialization does not care about local or parameter names.

Behaviour must stay identical. Names without an underscore still take the else branch. Names with several underscores still use only the second segment. The five-second delay and the `StartsWith` prefix match are unchanged. A check should confirm that a crash with a name like "Car_Red" still stores "Red" and the local position. It should also confirm that the matching obstacle is still instantiated on restore.